Cancelling a download in DownloadHelper does not actually stop the transfer: the file keeps streaming to disk until it finishes. Separately, if the target folder cannot be deleted or created, the failure never reaches the caller's completion callback. Both cases should end the download and report an error to OnCompleted, so the UI isn't left waiting.

Right now cancel() only calls mWorker.CancelAsync(), which just sets a flag on the BackgroundWorker. worker_DoWork is an async void that never checks that flag, and the CopyToAsync from the HTTP stream into the file has no token, so the copy runs to the end. Also, the folder delete/create and the path building sit before the try block. If targetFolder is actually an existing file, CreateDirectory throws outside the try, and OnCompleted is probably never raised. I'll move that setup inside the try. I'll also give the helper a CancellationTokenSource, created fresh in start() and cancelled from cancel() with a null check in case start was never called. I'll pass its token to CopyToAsync using the 81920 buffer-size overload. Then cancellation surfaces as an exception, and the existing catch path presumably turns it into a non-null error for OnCompleted. I still need to confirm that in the catch.

The test should use a large body so progress fires mid-transfer and the handler cancels. It should assert OnCompleted arrives within a timeout with a non-null error, and that the partial file is shorter than the source. It should also run against a path that is an existing file and expect a non-null error there too.